The accessory controller and its sibling controllers wrap every member access in redundant casts such as ((Component)this).transform and ((Component)horns).gameObject. This noise makes simple preference-to-visibility code hard to read and review. The code should read as ordinary MonoBehaviour code, with behaviour unchanged.

Today MMAccessoriesController looks up crown, pirate and horns in Awake through ((Component)this).transform.Find with fixed child paths. In Update it toggles each accessory's gameObject.active by casting each Transform to Component first. The casts do nothing: a MonoBehaviour already exposes transform, and a Transform already has gameObject. I am removing them so the lines read directly, and I leave the paths, the comparisons against MMPreferences.accessories (1 for horns, 2 for crown, 3 for pirate) and the use of .active as they are. Update still throws if a child is missing, as the existing comment warns, and I am not changing that here.

The same cleanup applies across the other controllers. That means the backdrop, mirror style, camera, eye light, both pupil controllers, and the mesh morpher with its ((Array)x).Length loops. YorickPupilController's stray new modifiers and base. prefixes go too. A test should confirm that each accessory value still shows exactly one item, or none for any other value.